The search and item-lookup code in this model class carries clutter that makes it harder to read and produces compiler or analyser noise. The response status checks cast each response to `Response` before reading `Status`, although the cast appears unnecessary. `GetItemById` builds `Release`, `Video` and `Book` objects that are never used. The search method stores its final group list in a variable only to return it on the next line. The goal is to tidy this code so it reads plainly, without changing which groups are returned or which item is found.

The search method awaits the book, music, radio and two video requests together. It then fills music and video lists from each response when the provider is enabled, the status is `ResponseStatusType.Ok`, and the inner collection is not null. Each status read goes through an explicit `(Response)` cast on `Result.Response`. After that it builds the groups, keeps those that are non-null and have at least one item, puts them in a local called `responseGroups`, and returns that local. In `GetItemById`, the music, video and book branches each have a fresh object created just before them (`release`, `video`, `book`) that nothing reads. Each branch instead builds its own `new Release { Id = itemId }` and similar objects inline.

None of this is a functional bug. It is dead weight. The casts suggest that the response types need converting before `Status` can be read. Each branch goes on to read `Releases`, `Artists` or `Videos` straight off the same `Response` without a cast, so the typed response probably already exposes `Status`, likely by deriving from `Response`. The unused locals and the return-a-temporary pattern add lines without meaning. I want the cast-free status checks, the inlined return, and the stray objects gone.

The one real risk in dropping the cast is member hiding. If a derived response type declares its own `Status` with `new`, the cast currently picks the base member, and removing it would switch to the derived one. I still need to check the music, radio, Viewster and Acetrax response types for that before relying on the plain property access. Deleting the unused `new Release()`, `new Video()` and `new Book()` is only safe if their constructors have no side effects such as registration or network calls. They probably don't, but I will look at the constructors first. Inlining `responseGroups` is purely mechanical: same `Where` filter, same `List` construction, same null and empty-group check.

I considered going further, such as rewriting the four near-identical provider blocks into a helper or swapping the `foreach` loops for `AddRange`. I'm not doing it here. The point is to remove noise without touching control flow, and the conditions, including the null checks on the inner collections, stay as they are. A broader restructuring would be harder to review as behaviour-preserving.

The neighbouring model classes have the same kind of clutter, so I'm tidying them alongside this one. That includes the `(Place)max` round trips through an int, an unused caught exception variable, `ToArray().ToList()`, a cast to `IEnumerable<HubItem>` before `Count()`, an unused `Book` local, an alias for `spotlightGroup`, and temporaries holding a `DataServicePagedResponse` just before returning it. Each of those gets the same test: identical results, no more lines.

Tests should pin down that behaviour is unchanged. With every provider enabled and Ok responses, the search returns the same non-empty groups as before. A provider whose status is not Ok, or whose inner list is null, still contributes nothing. Groups with no items are still filtered out. For `GetItemById`, the music, video and book paths should still return the matching `HubItem` for a known id, and the video path should still choose the Acetrax details call for `AcetraxTags` and `AcetraxToplists` channels and Viewster otherwise.